Every hero and level test class carries its own copy of the same setup: open a match room, wait until the action-phase window opens, step a little, then look up heroes by name. Consolidate this so each test just asks for a playing room and its heroes. This avoids drift and keeps the tests short.

Today LunaTests, like JackTests, BuckTests, BufenoTests, FireFoxTests, LyTests and LevelTests, defines a private Hero helper. It searches Object.FindObjectsOfType<ArenaHero>() for the single hero whose Name matches. Each test also repeats the same steps: build new Room(n), assert RunUntil sees "[UI] open ActionPhaseWindow" within 15 seconds, then Run(0.1f). LyTests and LevelTests have already pulled this into a local Playing() helper, but it is fixed to match 3 and match 1. Copying it into every class would keep the duplication. So I'm moving both pieces onto Room as static helpers: Playing(match), which takes the match number, and Hero(name).

Playing has to keep the exact behaviour the tests rely on. That means the same log line, the same 15-second limit with room.Log as the failure message, and the extra 0.1-second step. Hero stays a Single lookup, so a missing or duplicated name still fails loudly. Room needs these static members, and the old local helpers go away from every test class. FireFoxTests keeps its own HasBuff. The existing tests should pass unchanged as the check that the shared setup behaves the same.